When an episode gate is opened some other way while a content-locker wait is still running, that wait keeps going. This happens when the player pays rubies, finishes watching the ads, or completes the episode's three stars. When the wait later runs out it unlocks again. Reopening the locker dialog from its gate during a wait has a similar problem: the episode should still open exactly once when the wait ends. Unlocked episodes should never be added twice, so progress and the saved state stay correct.

The content locker has a wait timer, `unlockMoreLevelsTimer`. When it ends it adds `currentEpisode + 1` to `Main.user.unlockedEpisodes` and clears `UnlockLocationTime`. Other paths unlock the episode directly: the rubies path, the completed-ads branch, and the three-stars branch in `Map`. All of them clear `UnlockLocationTime`, but none stops a timer that is already scheduled in `SimpleTimer`. If the wait is running, it later fires and adds the episode again. The dialog's show path has a similar gap. A non-zero `UnlockLocationTime` resumes the wait, and it schedules a fresh timer without dropping the old one. Opening the gate a second time during a wait probably leaves two timers that both unlock.

I'll call `SimpleTimer.RemoveTimer(unlockMoreLevelsTimer)` right before each direct unlock in the dialog and in `Map`. I'll also call it in the show path just before the timer is resumed or started. Cancelling the timer at the source seems better than making the timer's own unlock check whether the episode is already there. A guard in the callback would still leave stray timers alive, and it would hide a double schedule instead of preventing it. Reopening the gate also seems to run `EpisodeUnlockItem.Awake` again, which would register the avatar holders twice. It already sets `awaked`, so I'll return early when that flag is set.

The tests should pin down both cases. First, a save with 40 rubies and a wait ending a few minutes out: the ruby unlock leaves "1" in unlocked episodes, and that is still true after waiting 250 seconds. Second, a save with the same pending wait: clicking `EpisodeUnlock_1` from the map shows `UnlockMoreLevelsAskFriends`, escaping and waiting 250 seconds leaves exactly "1". The save's times are read as floats, so the wait's end is only known to within a couple of minutes. Setting the start 150 seconds past the day boundary and waiting 250 covers that spread.